The private coroutine that slides the camera in HandleMoveCamera, and the one in HandleMoveCameraBezier, is misspelled as "MoveCamerTo". The typo makes the code harder to read and search. Both should carry the correctly spelled name, and camera behaviour should stay exactly the same.

In HandleMoveCamera, the gaze handler switches _currentCameraState between Left and Right. On each switch it stops all coroutines and starts MoveCamerTo. Moving right, it passes the focused object's StartPosition; moving left, it passes _startPosition. The coroutine builds a target that keeps the camera's current y and z and takes only x from the argument. HandleMoveCameraBezier has a private coroutine with the same misspelled name, which it starts from Start and from its own gaze handler.

This is a straight rename. The method is private in both classes, so the call sites inside each class are the only references. I'll update the declaration and both StartCoroutine calls here, and the declaration plus the two calls in the Bezier class. Because the coroutines are started by calling the method and not by a string name, the compiler will catch any call I miss. Nothing about behaviour changes, so there is no new test to write. A build and a quick check that the camera still slides left and right on gaze is enough.